The offset animation component can only play its clips on its own, with a random or fixed offset, when it becomes visible. Pads and seed triggers elsewhere in the level need to drive it directly. They must pick which clip it plays and restart that clip from its offset, using the wrap mode the clip holds at that moment. They also need to read or switch whether it plays, rewind it when a pad goes to sleep, know the object's starting pose, and hide what a clip revealed once it has played back. Until this works, seed-triggered growth and pad animations cannot be wired up.

Today Awake finds the Animation, either on a child or on this object, and then walks its states. The rest of the class is about playing with an offset and reversing. Nothing outside can ask it to switch clips or restart. The state it exposes includes the offset and speed settings, `playOnBecomeVisible` and the public `play` flag. So I am adding a small public surface. `ao` points at the AnimationOffset that sits on the same object as the Animation, so a caller holding the parent's script can reach the one that really owns the clip. `objectStartPos` and `objectStartRot` record the local pose in Awake. `animationDetails` caches the chosen AnimationState. A `playAnimation` property wraps `play` so other scripts can toggle it. An `INSTANTIATE` flag marks the objects whose clip a sleeping pad must also rewind.

`SetAnimation` stores the name and looks up the state. `Init` recomputes the offset via `CalcValues` and copies the clip's current wrap mode onto the state. It then enables the Animation and plays the clip. Copying the wrap mode is deliberate. A trigger can change the clip's mode, for example to ClampForever, so a growth clip holds its last frame. The state keeps its old mode, Loop, until Init copies the new one across. `HideAgain` turns off child MeshRenderers. It is private because a pad probably calls it by name after playback. In Awake I only stack the clip names when the stack is still null, so I don't duplicate entries. I only call `SetAnimation` when a default clip exists. If there is none, `animationDetails` stays null and `Init` would throw, so callers must pick a clip first.

A test should build an object with a "grow" clip and `play` off, then fire the seed trigger. Before the trigger the state's wrap mode should be Loop. Right after, it should be ClampForever with time near zero. After running past the clip length, the state should still be enabled and hold past its end.